Once the cloud sync icon shows OK, it fades out to fully transparent after a few seconds. If sync later fails, for example because the network can't be reached, the warning icon is swapped in but stays invisible. The player never sees that sync has stopped working. A later state change should always make the icon visible again.

In SyncStatusIndicator, UpdateIcon clears workIndicator and then switches on currentState to pick the sprite for that state. The OK state fades targetImage's alpha down to zero, and nothing ever brings it back. So when the state changes to warning, the sprite changes but the alpha stays at 0. The simplest fix is to reset targetImage's alpha to 1 at the top of UpdateIcon, next to the workIndicator reset. Every state then starts fully visible, and OK can still begin its fade from there. I prefer this to restoring alpha in each non-OK case, because any state added later would be covered too. I still need to check that the fade logic doesn't keep running and overwrite the alpha after the state has moved on.

The test opens the map and waits for okStatus. It then runs 310 frames, since the comment says OK fades out after 5 s over 1 s, and asserts that the Image alpha is 0. Next it sets internetReachability to NotReachable, synchronizes, and waits for warningStatus. It asserts that the alpha is 1 and that no errors were logged.